Open device windows are not refreshed when data changes for some device types. A ModBus adapter of the MB read/write variant does not update its form. Analog output and input modules on a PRM-0 also stay stale. These windows should refresh like the other variants do.

The dispatch switch casts each open form by device type and calls SetChanges on it. DEVICES.MODBUS_ADAPTER_RW and MODBUS_ADAPTER_RO share one case that calls ModBusAdapterForm.SetChanges, but MODBUS_ADAPTERMB_RW has no case, so its form never refreshes. I am assuming it uses ModBusAdapterForm, which I still need to confirm where forms are created. For analog output and input, the inner switch on the parent controller calls Ver2_0.AMOutputForm or AMInputForm.SetChanges for the non-default branch. The default branch, commented as PRM-0, just breaks.

The simplest fix is to add MODBUS_ADAPTERMB_RW to the existing adapter case. In both default branches I will make the same SetChanges call as the sibling case, rather than adding a separate PRM-0 form. I should check that PRM-0 really opens the Ver2_0 form types there, because otherwise the cast throws. A test should open each of these windows, change a value, and check that the form updates without a cast failure.